The currency translation view model in the controls layer still relies on Excel add-in resources and on core EP and BICS namespaces it should not need. That coupling keeps the control tied to the Excel host. It should depend only on the query-view currency translation interfaces and the shared pioneer helpers, with no change in behaviour.

Today this file imports dramevel.ip.bi.bics.dataaccess.bics, dramevel.ip.bi.core.ep and its exceptions namespace, and aliases SharedResources from dramevel.ip.bi.pioneer.excel.utils. The alias in particular pulls an Excel-layer type into a controls namespace. I would guess it was used for localized strings or error text, and the EP exception namespace for catching back-end failures around applying currency settings. Once the logic that used them moves out or is replaced, these directives have no purpose here. The ones that stay are the queryview.currencytranslation namespace, the IQvCurrencyTranslationSetting and IQvTargetCurrency aliases, and the pioneer common commands, utils and ViewModels namespaces.

Leaving the using lines in place while removing the code that uses them would still compile, but it would hide the fact that the dependency is gone. Removing them makes the compiler confirm that nothing here still touches those types.

Other files have to change with this. Any strings taken from SharedResources need a home that the controls layer owns or that is passed in. Any EP exception handling needs to happen at the caller. I still need to check whether the project reference to the Excel utilities can be dropped.

Tests should show that the target currency and translation settings still apply. They should also show that a back-end failure still produces the same user-visible message as before.